When a plate's load resultant V is zero, for example when the pressure over the triangle integrates to zero, the RX and RY nodal moment terms come out as NaN. That NaN then spreads into the assembled load vector. With no net force, these moments should be a finite value instead of NaN.

For the RX and RY DOFs the code integrates a first moment (Integrate_YPhi or Integrate_XPhi over tr with cps) and divides by V to get the resultant's position, yBar or xBar. It then returns the offset from Plate.Centroid times V. If V is exactly zero, m / V is 0/0 or ±infinity, so the result is NaN, even though V multiplies it back out. I guard the division and treat the resultant position as 0 when V == 0d. The returned value is then (0 − centroid) × 0, which is zero. I could also cancel V algebraically and return m − centroid·V, but that can change the floating-point result for normal loads, so I keep the current form and only cover the degenerate case.

The exact-equality check only catches a true zero. A V that is nearly zero still divides, but the product with V keeps that result bounded. Tests should check that a zero-resultant load gives a zero (not NaN) RX and RY, and that the documented case of V = 10 with yBar 0.5 above the centroid still gives RX = 5.